The save logic in this DbContext sometimes does nothing when there are real pending changes, because it looks at an arbitrary tracked entry. When a save fails, the error is only printed, and the failed new entities stay tracked, so later saves keep failing. Both problems need fixing.

Right now the save path takes ChangeTracker.Entries().FirstOrDefault() and returns early if that is null. Otherwise it works from that one entry. The first tracked entry can be an Unchanged entity that was loaded earlier, so the code ends up working from an entry with nothing to save. I want to pick the first entry whose state is Added, Modified or Deleted. The null check then means what it appears to mean: there is nothing to persist.

In the catch block, the exception is only written with Console.WriteLine, so callers never learn that the save failed. Any Added entities of type T stay in the tracker and will be sent again, and fail again, on the next save. I'll detach the Added entries of T and then rethrow with a bare throw to keep the stack trace. I copy the query into a list with ToList first, because setting State while enumerating the tracker would change the collection under the loop. I leave Modified and Deleted entries alone, since detaching them could silently drop edits. Callers that depended on the exception being swallowed will probably need a look. A test should check that after a failed insert the new entity is detached, the exception reaches the caller, and a later valid save succeeds. It should also check that a context holding only unchanged entries returns early.